The Copy Format command (format painter) captures the selection's format, but nothing ever applies it. The next text a user selects with the mouse should take on that font, size, colour, styles, list and paragraph format once, and the entry should count as changed so the formatting gets saved.

Today GetTextFormat reads the selection's formatting into the m_ fields (m_sFontName, m_iFontSize, m_bFontBold and the others) and raises m_bFontAvail, yet no code reads them back. The painter ends up doing nothing. I add a counterpart, SetTextFormat, that writes every captured field back onto TextControl1.Selection: formatting style, font name and size, colour, underline, bold, italic, strikeout, list format and paragraph format. It also marks m_bOpenRecordChanged so the save picks the change up, and it logs errors the same way GetTextFormat does.

To make it apply "once", SetTextFormat clears m_bFontAvail before it applies anything. TextControl1_MouseUp calls it only for the left button, while m_bFontAvail is set, and when the selection length is greater than 0. That way a plain click leaves the captured format pending. The test should select "gamma" with the mouse, then "alpha", and then check that only gamma is bold, both in the control and in the saved RTF.